The job editor has no automated coverage for several everyday actions: dragging a placement or fiducial on the board picture, zooming with the wheel and panning the bare board, creating a part that is not yet in the part database from the part search, answering the unknown-part prompts when opening a job, and printing the pick list. Printing also misbehaves under Mono: the pick list copy used for printing loses the grid's default font and colour, so the page cannot be drawn properly. Tests should pin these behaviours down, and printing the pick list should draw a correct page under Mono.

The edit-screen test class already opens a small job and checks the grids, the property grid and feeder-strip clicks. It does not touch the board picture, the two paths that add parts to the database, or printing. Those are the places where reflection-heavy WinForms code is most likely to break silently under Mono. I want one test for each, driven as a user would drive it, with the results checked in the job data and the part database.

For dragging I send mouse events straight to the `pnlPCB` panel by invoking Control's protected `OnMouseDown`/`Move`/`Up`. `UCPCBImgae` only turns a press into a drag after its hold timer sets `bMoving`, so the helper presses, waits on that field, then moves and releases. I aim at the centre of the drawn shape, which I take from the `RotatePolygon` of the entry in `Global.g_ArDrawDevice` or `g_ArDrawFiducial`. The expected movement is the pixel delta divided by `Define.Ratio`, with board Y pointing up. So for R2 a move of −53, −26 gives x = 40 − 53/ratio and y = 20 + 26/ratio. For FID1 a move of 20, 10 gives offset x = 5 + 20/ratio and offset y = 5 − 10/ratio. I also check that R1 stays at 20, that `Define.bSave` is set, and that the ratio is above 1 so the rounding tolerance stays meaningful.

For the wheel, one notch of 120 should add 0.1 to the ratio. The panel width should become 200 × ratio, rounded, and the parts should be redrawn further right. A quick press-move-release that never reaches the hold timer should pan the panel by exactly the delta and leave `placeData[2]` at 60.

The part paths run through modal forms, so I start them with BeginInvoke and find the forms through `Application.OpenForms`. In PartSearch, "NEWPART" yields no rows. OK should ask the PartData.Add question, and DeviceDll's `DeviceEditor` then supplies R0603. I confirm the part with `g_DB.ExistData` against `Define.partDB` and check that the pick list grows to three entries. For UndefinedData I write a variant of `edit-small.ssc` whose codes and packages the database lacks, and delete those codes from both `SinglePart.mdb` files first. Cancel on OTHER9 should give it NO_PACKAGE. DB Search on NOTINDB should enable OK only once a package has been chosen, and should yield R0603 in the Chip group. Both parts must end up saved.

Printing is the awkward part, because Mono reports "No printers are installed." Instead I take the PrintPreviewDialog's document, get the CPrint instance behind its `PrintPage` delegate, and check its copied grid holds R1K and C100N. I then call `OnBeginPrint`/`OnPrintPage` on a bitmap-backed Graphics. CPrint draws headers in each column's InheritedStyle, and under Mono a column cloned into the copy grid lacks the grid's default font and colour, so drawing probably fails into CPrint's message box. I could patch CPrint to fall back to the grid's style. Fixing the copy keeps CPrint untouched and preserves per-column settings, so that is what I'll do. Each cloned column gets a clone of the copy's DefaultCellStyle, with the source column's own DefaultCellStyle applied over it.

The test should pin down that the drawing completes through a flag that a message box would block, that `HasMorePages` is false, and that `iRow` ends at 2. Afterwards it has to dismiss Mono's own no-printer box and close the preview, so that no window leaks into later tests. Every wait carries a timeout, so a hang fails instead of stalling the run.